The report filter controls for amounts and numbers do not agree on what the options of the shared number-selection enum are called. Each control refers to equal, less-than and more-than under its own names, and many of those names do not match what the enum defines, so the report UI does not build. Every control should use the enum's real member names, and each filter should keep exactly its current behaviour. In particular, the debit price filter's "less than" and "more than" choices must keep producing the same price ranges and header text as today.

In this debit price control, the search type comes from CMBPrice. Index 0 means equal, index 1 means greater_than, index 2 means greater_than_equal and index 3 means Between. Price1, Price2, the header text on UcHesabSelect1 and the label and panel layout all switch on that value. The current names do not describe the behaviour. Under greater_than_equal, Price1 returns zero, Price2 returns TXTPrice1, and the header reads "مبلغ کمتر از", which means "amount less than". So that case really is a less-than filter. Under greater_than, Price1 returns TXTPrice1, Price2 returns MaxPrice, and the header says "بیشتر از", so that case is more-than. Equal and Between already behave as their names suggest.

The underlying problem is that ENNumberSelectionType is referenced under different spellings across the report controls. This file uses Equal, greater_than and greater_than_equal. Other controls use MinEqual and MaxEqual, or BiggerThan and SmallerThan, or EqualTo, Lessthan and Morethan. These cannot all be real members. I will conform every caller to Equel, LessThan, MoreThan and Between, which are probably the names the enum defines. Equel is an odd spelling, but it is the member that exists. I will not touch the enum itself.

I could add alias members to the enum for each spelling, or rename Equel to Equal. Aliases would keep a name like greater_than_equal that means less-than, and that is the confusion I am trying to remove. Renaming a member of the enum would change every other user of it across the project. Changing only the callers is smaller. It also lets me map each case by what it does, not by what it is called: greater_than_equal becomes LessThan, greater_than becomes MoreThan, and equal becomes Equel. I apply the same mapping to all four switches in this file and to the CMBPrice handler. After that, index 1 gives MoreThan and index 2 gives LessThan, which is the same behaviour as before.

Other files need the same treatment. In one price control, MinEqual behaves as less-than (Price1 is zero) and MaxEqual as more-than (Price2 is 9999999999999m), so they become LessThan and MoreThan. The number control casts cmbNumber.SelectedIndex directly to the enum, so renaming cases there is harmless, but its item order must still match the enum's numeric order. Its no-selection fallback becomes MoreThan. The nearby comments still say BiggerThan and SmallerThan, and I should update them so they do not point to names that no longer exist. The newer price control with EqualTo, Lessthan and Morethan needs the same renames, and any remaining files that use the enum still need a look.

I also need to watch the edge cases. Price2 in this file has a default branch, and I leave it alone. The Between handling and the translated strings stay exactly as they are. The number control has a special case where an equal value of 0 means "no filter", and that logic must survive the rename without any change.

A test should set CMBPrice to each index and check Price1, Price2 and HeaderText2. Equal should give TXTPrice1 for both bounds. LessThan should give zero and TXTPrice1, with the "less than" header built from Price2. MoreThan should give TXTPrice1 and MaxPrice, with the "more than" header built from Price1. Between should give TXTPrice1 and TXTPrice2. The test should also check that the "to" panel is visible only for Between.